The script editor misbehaves in several ways. Saving a tab can write its text into the wrong file, especially after another tab has closed. The trigger list and the jump to a trigger can show the wrong file's triggers or land one line too low. The first tab opened gets no keyword colouring. The file tree throws an exception when the base path has no "src" folder or uses forward slashes. The search panel appears at a swapped position, and the app can hang on exit. Saves, navigation and display should always follow the tab that is actually selected.

Several handlers in the editor form rely on the `fileName` field. It changes when a file is opened or a tab is clicked, and it does not always match the selected tab. FileSave writes `tabControl1.SelectedTab`'s Scintilla text to `fileName`. `addTriggerTreeView` looks up `ConfigData.allFileCache[fileName]`. After a tab closes, or any time the selection moves without that click handler running, the editor saves one tab's text into another tab's file and lists the wrong triggers. Each tab page's `Name` already holds its file's path; the click handler copies it into `fileName`. So I will read `tablPage.Name` in the save and `tabControl1.SelectedTab.Name` in the trigger lookup. I considered keeping `fileName` in sync on every selection change instead, but that still leaves a window where it is stale. Reading the tab directly removes the dependency.

The lexer is built in `initOpenFile` from `keywordsStr` and `keywordsStr1`. Those strings are filled by `BuildAutocompleteMenu`, which `addTablControls` currently calls after `initOpenFile`. The first tab's lexer therefore gets empty keyword lists. I will build the menu first and create the Scintilla afterwards. The `HotspotReleaseClick` subscription sits in the content-loading method. If that method runs more than once per control, the handler is probably attached more than once, so I will subscribe once when the control is created in `addTablControls`.

Several path splits use only '\\'. With forward-slash paths, the file name and tree labels come out as the whole path. I will split on both separators here, and the same fix goes into the cache-building code of the watcher. The root node takes the second-to-last segment because `basePath` ends with a separator, which gives the root folder's own name, not its parent's as the comment claims. The label is `dirname.Substring(dirname.IndexOf(rootName))`, which throws when "src" is absent. In that case I will fall back to the root's name.

The trigger jump casts `node.Tag` to a line index, but FileCache stores 1-based line numbers, so I will subtract one. `panel2.Location` passes height and width in swapped order, and I will put x first. The tab DrawItem handler calls `e.Graphics.Dispose()`, but that Graphics belongs to the event, so I will stop disposing it. The `loadAllFile` thread is a foreground thread, which can keep the process alive after the form closes. Marking it as a background thread fixes that.

Related work sits elsewhere. The watcher's console loop has to end on -1 when there is no console input, and it needs a static field to keep the watcher alive. The designer gets an Enter handler for the filter box. The lexer's number regex needs anchors. The main window's directory pass should walk the base path's parent. The keytap file's folder must be created before the file.

A test should open the editor on a sample engine folder and check that the root node reads the root folder's name and that filtering narrows and restores the tree. It should open two tabs, edit the second, select the first, close a tab, save, and confirm that each file on disk holds only its own tab's text. It would also be worth checking that the trigger list follows the selected tab, that a jump lands on the trigger's own line, and that the test process exits without hanging.